Several save paths in this view model pass the current card id from DataEntryViewModel.CardIDSt to a new DataEntryViewModel by turning it into text and then parsing it back into a number. The round trip is noise, and the comment beside one copy even warns that it can throw. The wanted outcome is that the data-entry save paths hand the card id straight across with its value unchanged. This is part of a wider cleanup that removes needless string conversions across the front-end view models, so the code says what it means.

Each branch that handles a last child control named "DataEntryUserControl" builds a DataEntryViewModel around the DataEntry control, sets model.CardId, and calls SaveRecordParam with the control's grdCard. There are four such branches in this file. Today each one sets CardId with long.Parse(DataEntryViewModel.CardIDSt.ToString()). CardIDSt is probably already a numeric value of a type that fits CardId, so turning it into text and parsing it back adds nothing but a path for an exception. The comment "Throws if CardIDSt does not hold a number" describes a failure that only exists because of that round trip.

I'll assign DataEntryViewModel.CardIDSt directly in all four places and drop the comment, since it no longer describes anything the code does. Before I rely on this, I need to check the declared types of CardIDSt and CardId. A direct assignment is only correct if the one converts implicitly to the other. If CardIDSt turned out to be a string, object or nullable type, the parse would be doing real work and this approach would be wrong. The other view models in the same cleanup drop equally redundant calls, such as ToString on strings and Int32.Parse on a literal, so keeping this file consistent with them makes sense.

Nothing else in these branches changes. SaveRecordParam is still called with the same grid, and the CardDesignViewModel.IsCardDesign and onSaveCardTemplate fallbacks are untouched. A test should cover each of the four save paths with the data-entry control last. For each path it should confirm that the model it builds gets CardId equal to CardIDSt and that saving goes ahead as before.